The ARP discovery engine misses or mislabels hosts and does not behave well across stop and start. With a subnet mask that splits a byte, such as /20, hosts in that partial byte are never reported. A zero byte in the network address lets in addresses from outside the subnet. If reading the ARP table fails, the engine can read a garbage entry count. A Stop can leave the loop sleeping a full interval before it exits, and starting the engine again after a Stop does not work. Discovery should match each local subnet exactly and survive repeated stop/start cycles.

Today `bIsNetWorkAddress` takes only the network address bytes and the ARP row bytes. It skips every byte where the network address is zero. Where the network byte is nonzero, the ARP byte must equal it. That is wrong in two ways. For a /20 network whose third byte is, say, 16, a host at .17.x in that same network fails the equality test and is dropped. For a network whose second byte is zero, such as a /16 whose last three bytes are zero, that byte is skipped, so hosts from a different /16 pass. The real test is that the ARP address ANDed with the mask gives back the network address, byte by byte. The mask is already at hand in the caller as `l_iMaskIP`, which produced the network address through `GetSubNetAddress`. I will pass it through `RunArp` into `bIsNetWorkAddress` and compare `network[i]` with `arp[i] & mask[i]`, with no special case for zero bytes. Making the old zero-byte rule smarter would still fail on split bytes, so I am not patching it.

In `GetArpTable`, the first `GetIpNetTable` call only sizes the buffer. The return value of the second call is ignored, and `Marshal.ReadInt32` then reads the entry count from the start of the buffer anyway. If that call does not succeed, the buffer holds no rows. That happens with an empty table, or with a table that grew between the two calls. I will keep the result and read the count only when it is zero (success), otherwise treating the table as empty. An empty pass is acceptable because the loop will read the table again on the next round. Retrying until the size settles would add a loop for a rare race, so I am not doing that.

In `Run`, every pass ends with `m_oEvent.WaitOne(m_iSpainSleepTime)`. My understanding is that `GetArpAccess` also waits on this event, and that it is probably an auto-reset event. If so, a Stop that lands during that wait is used up there. The trailing wait then sleeps the full interval before the `while (m_bIsRuning)` check ends the loop. The cleanest fix is to skip the sleep when `m_bIsRuning` is already false. The flag, not the event, is what actually says a stop has happened. I still need to confirm the event's reset mode and what `GetArpAccess` does with it.

`Start` calls `m_oWoringThread.Start()` on a thread object that is probably built once in the constructor. A second Start after Stop would therefore throw, because a Thread can be started only once. The event may also still be signalled from the earlier Stop, which would cut the first sleep short. So Start should reset `m_oEvent` and create a fresh `Thread(Run)` each time, inside the existing `m_bIsRuning == false` guard. The IPRange, NetEnumResource and sniffer engines get the same treatment, so the engines stay consistent.

Edge cases to watch: the mask array must have the same length as the network address. Both are IPv4 here because of the `InterNetwork` check, and the mask is non-null there. A /32 or /0 mask should still behave sensibly. Stopping inside the per-interface loop is already handled by the existing `m_bIsRuning` check there.

Tests should pin down subnet matching: a /20 network accepts a host in its partial byte and rejects one just outside it. A network with a zero byte rejects an address from a neighbouring network. A /24 case keeps working as before. A failed second `GetIpNetTable` call should give an empty array rather than reading the count. Start, Stop, Start should run the loop again without throwing. A Stop issued during the access wait should end `Run` promptly instead of after the sleep interval.